When the atomic fixture is set to "Alternar padrões", the rotation never reaches the first pattern in the list and lands on the wrong final entry instead. Every real pattern should take its turn, in list order, starting from the first one.

Today the alternating branch computes the step as PositiveMod(floor(progress / 4), AtomicPatterns.Length - 1) and then adds 1. The index therefore runs from 1 to Length - 1. Index 0 is never chosen, and the last slot is. The modulus of Length - 1 means only Length - 1 entries are meant to rotate. That suggests the last element of AtomicPatterns is probably the "Alternar padrões" option itself rather than a real pattern, and I still need to check the array to confirm it. If so, the current code sometimes hands the alternate label back as the pattern, which matches no effect, and it never plays the first real pattern.

The fix is to drop the +1 and keep the Length - 1 modulus. The rotation then covers indices 0 to Length - 2, in order, every four periods. I won't change the modulus, because that would bring the alternate entry back into the rotation. PositiveMod already handles a negative beat. A test should check that progress in [0, 4) selects AtomicPatterns[0], that the pattern advances every 4 units of progress, and that the last entry is never selected.